Looking up a warrior by global ID returns the wrong side's warrior. IDs below the red range's end are searched in the blue list, and IDs in the blue range are searched in the red list. Lookups should resolve to the side each ID range is named for, so combat logic acts on the correct unit.

In GetWarriorByGlobalID, an index below EWarriorIDRange.RED_END currently goes to m_arrMilitaryInfo[ESide.SIDE_Blue]. An index in [RED_END, BLUE_END) goes to the SIDE_Red entry. The leading comment describes the same inverted mapping. The range names make the intent clear: IDs below RED_END belong to red, and IDs from RED_END up to BLUE_END belong to blue. So the two array indices are simply swapped. The fix is to exchange SIDE_Blue and SIDE_Red in those two branches and correct the comment. I am not changing the ID ranges themselves, because other code probably assigns IDs by them. The neutral fallback, including its null check, stays as it is.

The bounds are unchanged: RED_END - 1 resolves to red, RED_END to blue, BLUE_END - 1 to blue, and BLUE_END falls through to neutral. Callers that may have compensated for the swap still need a look. A test should register one warrior per side and check that each boundary ID returns the warrior from the matching side's list.